The record-counting operations for the store-order entities (orders, products, payments, sellers, returns, sales and deliveries) currently run without the custom authorization rules that govern querying those same entities. A caller who is not allowed to query, say, order payments can still ask how many there are, and get an answer, through the counting call. Counts should follow the same access rules as the queries they pair with, so that a caller denied a query is also denied its count and paged grids behave consistently.

Each of the seven counting methods, from GetLojaPedidoCounting through GetLojaPedidoEntregaCounting, carries only [Invoke(HasSideEffects=true)]. Each takes a serialized filter string, builds a filter list for an ObjectQuery and returns an int total. Nothing on the method ties it to the authorization that applies to reading the entity itself. The counting path is therefore open to any caller who can reach the service, while the entity queries are probably restricted.

The cause is simply that the counting methods were written as plain invoke operations and never given the authorization attributes. Authorization in this service seems to be attribute-driven. The names LojaPedidoQueryCustomAuthorization and LojaPedidoQueryCustomAuthorizationAuto, along with their per-entity counterparts for Produto, Pgto, Vendedor, Devolucao, Venda and Entrega, suggest a pair per entity: a hand-written rule plus an automatically configured one. I still need to confirm that all fourteen attribute types exist and sit on the matching query methods, and that they can be applied to an invoke method as well as to a query.

I am choosing to reuse the existing query attributes and not write a separate counting permission or check inside each method body. A count shows how much of the entity set a caller can see, so it should share the query's rule exactly. Declaring the same pair of attributes keeps one source of truth. An explicit check at the top of each method would duplicate logic and drift away from the query rules. Each counting method gets both attributes of its own entity pair, and none gets another entity's pair. Whether they are written with or without empty parentheses makes no difference in C#, though a uniform style would read better.

There are some edge cases to keep in mind. If an attribute's check reads the operation's entity type or its query parameters, it may behave differently when attached to an invoke method that returns int. In that case the attribute would need to handle invoke operations, and I should look at its implementation before relying on it. Counting is also filtered by serializedEntitySearch, while the query may filter by row. Attribute-level authorization only allows or denies the whole operation, so any row-level restriction applied inside the query would still need a matching filter in the count. I should check whether such restrictions exist.

Other places may need to change too. The client that calls these counts, probably for paging, must handle a denied invoke the same way it handles a denied query, not treat it as a zero count or let it crash. If the auto attribute draws on a configuration of permitted operations, the counting operations may need entries there. Without those entries, authorized users could be locked out.

Tests should pin down several things for each of the seven entities. A caller allowed to query gets the same total as before. A caller denied the query is also denied the count, and the count does not quietly return a number. The custom and auto checks must both be satisfied, so failing either one blocks the count.